When a user maximizes the inline archive player for the first time, the separate player window that opens is restored from saved state that has never actually held a size. It should open at its normal automatic size, not a bogus fixed size, for example zero. A first-time maximize must give a usable window, and a regression test should guard this.

The saved player state lives in the `Memento` class, whose `Width` and `Height` are plain doubles that default to 0. When the inline player is maximized, `ArchiveVm` raises `OpenWindow`. The main window then builds a `PlayerWindowVm` from the shared `Caretaker`, which probably applies whatever the memento holds. If no window has been closed and saved yet, the memento's untouched 0 values are probably applied as a real size. The window then comes up collapsed instead of sizing itself.

In WPF, NaN already means "automatic" for a width or height. So the cleanest fix is to make `Memento.Width` and `Height` start as `double.NaN`. I could add a "has saved size" flag, or guard against zero in `PlayerWindowVm`, but that would add special cases wherever the memento is read. A NaN default carries the meaning on its own. I still need to check that no code compares these values with 0 or does arithmetic on them before a real size is stored. I also need to check that saving a window that was never resized stores NaN correctly.

The test should follow the real flow. It builds a fresh `Caretaker`, an `ArchiveVm` over a `PlayerControlVm`, and a `PlayerWindowVm` created in the `OpenWindow` handler, then executes `MaximizeCommand`. It asserts that both `Width` and `Height` of the resulting window are NaN.